When a teacher NPC's target score is below what two groups' full click curves add up to, the clicks the NPC loses in its last group also disappear from its earlier groups. Only the group whose curve is being trimmed should lose its clicks. The earlier groups should still score their clicks as configured.

In LWStarNPC, sDicScore1 and sDicScore2 are assigned the same dictionary as sDicScore, so all three names refer to one set of PointInfo entries. When the target is too low, RepairData is called on a later group's dictionary and changes the shared entries. Because of that, every group ends up with the trimmed curve, and a 700-point NPC scores no clicks in any group instead of losing them only in the third. The fix is to give each group its own copy, built by cloning every entry of sDicScore into new dictionaries. Copying the dictionaries alone is not enough, because PointInfo is a reference type and RepairData would still change the shared objects. A MemberwiseClone is enough here, as long as PointInfo holds only value fields. That still needs a look.

The test sets base 300, click 10 and combo 5, which gives 270 per group. It creates LWStarNPC(700) and plays nine steps, recording the first click score at steps 0, 3 and 6. It should pin the result to 10, 10, 0. Afterward it resets the config to zero so later tests are not affected.